Sending a file over YModem to a receiver such as `rb --ymodem` is unreliable. The sender can push a block right after the receiver's 'C' while the receiver is still clearing its input, so the block is lost and the transfer stalls. Also, once the file is through and the receiver has acknowledged EOT, the sender still reports failure if the closing empty block 0 goes unanswered, which happens when the receiver simply exits. The send should succeed against rb and report success whenever the receiver has the whole file.

Today the sender waits for 'C' and sends block 0 at once. It waits for 'C' again before the data blocks, and after EOT is acknowledged it waits for a third 'C' and sends an empty block 0. `result = true` is only set after that last block. `SendBlock` writes a frame up to 10 times and waits for ACK, NAK or 'C', treating 'C' like a NAK.

There are two causes. First, a receiver like rb can flush its input just after it sends 'C'. A frame written the instant 'C' arrives can be partly discarded, so it is never acknowledged. Second, the empty block 0 that ends the batch is the receiver's cue to quit. rb may leave without answering it, and `SendBlock` then throws after its retries. That exception turns a complete transfer into a reported failure.

For the first cause, I want every 'C' wait to be followed by a short pause. I'll put that in one helper and use it before the header, the first data block and the closing block. That beats adding pauses inside `SendBlock`, which would slow every data block for nothing. I'll also stop treating 'C' as a retry request in `SendBlock`. Resending the moment a 'C' shows up lands the frame in exactly the window where the receiver may be clearing its input. After that, only ACK or NAK drive retries, and silence still triggers a resend on timeout.

For the second cause, success belongs right after EOT is acknowledged, because that is when the receiver holds the whole file. The closing block still goes out, but `SendBlock` gets a tries count with a default of 10. The closing block uses a single try, so a silent receiver doesn't cost ten timeouts. If that final wait or send throws, `result` is already true. I'll check whether the catch block resets `result`. Tests should pin that the send returns true against real rb, that rb's exit status is zero, and that the received file matches. Sending rb's stderr to a log file keeps the test output readable.